The transfer form's save path has little test coverage. Current tests cover typing and searching by ID, but not what happens on save or after a transfer is loaded. I want tests that pin down five behaviours. An unlicensed program does not save. Missing required fields are named in a prompt and keep the form open. A save the database refuses shows a failure message that clears by itself. A transfer opened by its id is updated in place, not duplicated. Clear fully resets the form. A customer marked as denied is shown in red. These are the paths clerks rely on.

This test class already opens the form through the `Ui` helper, types into named controls, and checks the message boxes that come up. It also has helpers. `NewIDNumber` gives a fresh ID number, `FillTransfer` fills a complete transfer, and `SaveNew` stores one. The existing tests stop at lookup by ID number and the "Không tìm thấy khách hàng" prompt. So nothing yet guards `btn_save`, `btn_clear`, the update-by-id mode, or the denied-customer display. I plan to add one test for each behaviour and reuse these helpers rather than build new fixtures.

For saving, I chain the gates in one test on a single form. First, with `Program.isLicensed` false, a click produces no prompt and no person is stored. Next, with the licence on and `requireField` still true, exactly one prompt appears. It starts with "Thiếu 1 hoặc nhiều trường: Mã số nhận tiền, Quốc gia gửi, ", the form stays open, and there is still no person. I only assert the prefix, because the full list of missing fields depends on what I typed and would be fragile. Last, with `requireField` false, the save goes through, the form disposes, and the person exists. The constructors in the sibling test classes reset both flags, and I assume this class does the same, so changing them mid-test should not leak into other tests. That is worth checking.

For a refused save, I need the database to reject the row without any mocking. A 300-character name is probably longer than the column allows, so the insert should fail. I then check that the form stays open and `lbl_message` ends with "Lưu thất bại". The message is cleared by a timer, so the test pumps `Application.DoEvents` for two and a half seconds before expecting an empty label. If the timer interval changes, this bound has to change with it.

For update-by-id, I save a transfer, look it up with `TransferMgr.GetLastTransfer`, and open the form with its id. The title should read "Cập nhật giao dịch cũ", and the name and receive code should come back filled in. After I edit the note and save, the last transfer must keep the same id and carry the new note, and the person id must not change. The clear test is the other half of this. After loading the transfer and switching to VND, Clear must leave the form open and restore the defaults. Those are an empty name, "Việt Nam", "Cục Cảnh sát", today's date in dd/MM/yyyy, CCCD and USD. A save after that must create a new transfer. The old one must keep its note "Khách quen", which I expect `SaveNew` to set; that needs confirming. The new transfer must still belong to the same person. This catches a Clear that forgets the loaded transfer id.

The denied flag has no UI to set it, so I write it directly with a MySqlConnector command, using the connection string named "PDFwriter" from configuration. That brings in `System.Configuration` and `MySqlConnector`. `List<string>` for the captured prompts needs `System.Collections.Generic`. After a search, `panel1` should be `Color.Red`.

Two of these tests, the refused save and the denied customer, close the form at the end. The licence, update and clear tests need no close, because a successful save disposes the form itself, and the test asserts that where it matters. The `Ui.Click` helper's save-dialog handling also changes, so that it ignores combo box text starting with "*". That probably only matters for the PDF export tests, not for these.